The edit-mode test that spawns a padkey, a padlock and a street flipper, then selects and deletes each one, is not worth keeping in the suite. It is long, it hijacks the console and it leaves global flags to clean up. As other files thin out tests that add little coverage, this one should go too, leaving the neighbouring tests unchanged.

Today EditModeDeletesPropsOfSeveralKindsCleanly redirects System.Console.Out into a StringWriter. It starts a GAMEPLAY Play, types "with great power" and presses Tab. Then, for K, L and F, it moves over a spot through the Over helper, shift-presses the key, clicks and presses Delete. It checks that three "find" commands each report "no object named" and that the log holds no "Exception". Its finally block restores the console and sets GameProperties.AllowEditMode and AllowDebugCommands back to false. The test spans many input steps, and its pass condition rests on matching error text and a log string. It is probably the kind of slow, loosely targeted test the wider trimming is after, but it still covers prop deletion in edit mode, so that is worth keeping in mind.

I am deleting the whole test and its [Fact], and nothing else. Because its finally block was one of the places resetting those two static flags, I still need to check that the remaining tests in this file do not rely on it. The next one, LevelJumpListsSearchesCyclesAFlagCreatesAndOpensLevels, stays as it is. The Over helper may now have fewer callers or none. I have not checked whether anything else uses it, so I am leaving it in place rather than removing it blindly.